Building a custom WinForms cursor leaks GDI resources on every call. The temporary icon handle and both bitmaps in the icon info are never freed. Repeated cursor creation steadily drains the process's GDI handle quota and can eventually break drawing. Those intermediates should be released once the cursor exists.

The cursor-building method starts with an icon handle, fills an IconInfo with a mask bitmap and a color bitmap (probably from GetIconInfo on that handle), sets the hotspot and fIcon = false, then calls CreateIconIndirect and overwrites `handle` with the result. The original icon handle is lost at that point and never destroyed. CreateIconIndirect copies the bitmaps, so hbmMask and hbmColor are also left owned by us and never deleted. Every call leaks one icon and two GDI bitmaps.

Before reassigning, I'll keep the old handle in a local. After the new cursor exists, I'll call DestroyIcon on the old handle, which the file already imports, and add a gdi32 DeleteObject import to free both bitmaps. I have to check that the source icon isn't still owned elsewhere, for example by an Icon or Bitmap object that frees it itself. If it is, destroying it here would double-free it. A test should create many cursors in a loop and assert that the process GDI object count stays flat.